Several methods in the engine code assign a result to a local variable only to return it on the next line. This adds noise and trips the "unnecessary local before return" style rule. Clean this up across the engine, kernel and compare code without changing any behaviour.

In CreateNewRootNode and CreateNewTierFilteredRootItem, the reflected constructor result is cast, stored in a local named rootNode, and then returned straight away. The second method's local is named rootNode even though it holds an ITierFilteredRootItem, which makes it mildly misleading. The same store-then-return pattern shows up elsewhere: the phase factory, the template call wrappers, the undo and redo stack pops, and the compare harness. I plan to return the cast expression directly. That keeps the cast, the constructor lookup and the evaluation order exactly as they are.

Inlining is better than renaming the locals because the locals carry no meaning and hide no debugging value. No edge cases change. If GetConstructor returns null, the code still throws at Invoke as it does now. I will inline the two single-use `as IScopeBoundary` locals in the same style. No new tests are needed; the existing tests for root creation and undo/redo should pass unchanged.